The overdue-task SMS code in HospitalSms has a local helper named `Cis`, and it is unclear what the name means. A reader has to work out from the body that it formats a task's due time as local clock time. Give the helper a name that says what it returns, so the message-building code is easier to read. The SMS text must not change.

Right now `Cis` is a static local function. It takes a HospitalTask, adds `Seed.Istanbul` to `DueAtUtc` and formats the result as "HH:mm". Both branches of the body use it. The single-task message uses it for "saat … için planlıydı". The multi-task list uses it once per entry in the `string.Join`. The comment above it already explains the offset, but the name itself tells a reader nothing. I want a name that plainly says it produces the clock time shown to staff.

I'm keeping it as a local function rather than inlining the expression, because it is used in two places and inlining would repeat the offset arithmetic. The rename is purely cosmetic. Because the function is local, its only callers are the two interpolations in this method, and both have to be updated together or the method won't compile. Nothing else changes: the `Slot` helper, the count and minutes text, and the truncation check against `Messaging.MaxLength` stay as they are. A test should check that the single-task and multi-task bodies come out exactly the same as before. That includes the local "HH:mm" time derived from a known UTC due time.